The item detail popup message only carries shelf-life text and a has-shelf-life flag. It has no message key of its own, so the page cannot route it. The popup also needs the item's basics: type, icon, name, weight, size, price with an optional original price, category and subcategory, food tags, fuller freshness state, trap stats, fertilizer rate, seed gains and burn value. Each optional element should stay hidden unless explicitly enabled. A reused message must still come back fully clean after a reset, so one item's details never show up in the next item's popup.

Right now WebUI_ItemDetailPopup_UpdateMsg holds a few shelf-life fields, including shelfLifeText and hasShelfLife, which defaults to false. It also has an OnReset whose comment promises to restore every property to its initializer value. It does not override GetMsgKey, so it has no key that ties it to a page-side handler. Other web messages in this namespace declare a MsgKey field and return it from GetMsgKey. I'll do the same here: a public const MsgKey of "ItemDetailPopup_Update" returned by GetMsgKey, so the two can never drift. Making it a const and not a static readonly also avoids the trap of a key that is never assigned and comes back null.

Most of the work is the data the popup shows. Text fields such as itemType, iconUrl, name, weight, price, originalPrice, category, subCategory and the food tags default to the empty string rather than null, so the page always gets a string. Size differs. The page wants length and width as separate numbers, so sizeLength and sizeWidth are ints that start at 0.

For optional elements I'll keep the visibility choice apart from the text. showOriginalPrice, showCategory, showSubCategory and showFoodTag1 all start false. A filled string alone does not reveal anything, and the sender must opt in. This is the main edge case. A category string left over from an earlier item stays hidden unless the current sender sets the flag. It also means a sender that fills the text but forgets the flag shows nothing, and the comments should say so plainly. I've added showFoodTag1, and I still need to check that foodTag2 has a matching flag the page can read.

Freshness needs more than the existing text. I'm adding shelfLifePhase, which defaults to "unknown" rather than empty so the page can tell "no phase computed" apart from a real phase key. I'm also adding shelfLifePercent, polluted, the label, value and unit strings, shelfLifeDays and shelfLifeChilled. For trap items there are trapDurability, trapCaptureCost, trapCaptureInterval and trapPreyNames. Fertilizer gets fertilizerSpeedRate, seeds get seedGainNames, and fuel gets burnValue. burnValue has no initializer, so it starts at 0 like the size ints. The property names are lower camel case because the page probably reads the serialized names as they are. Renaming one would quietly blank that field on the page.

What else has to change: OnReset has to cover every new property, or its own comment stops being true and a pooled message leaks one item's trap stats or prices into the next popup. Reset must set the strings back to "", shelfLifePhase back to "unknown", the flags to false and the numbers to 0. This is the part most likely to be missed, so I'll check it field by field against the initializers. Whatever code fills this message, and the page's handler for the key, also need to match the new names, and those still need a look.

A test should build a fresh message and check that GetMsgKey returns MsgKey, which equals "ItemDetailPopup_Update". It should check that every show flag is false and shelfLifePhase is "unknown". It should then set every property to a non-default value, call OnReset, and compare each property with a freshly built instance. That catches any field reset leaves out. A serialization check on a few property names would guard the page contract too.